The RadioButtonList control offers no way to say which property of a bound item should be shown as a radio button's label. Without one, each label falls back to the item itself unless a full content template is written. Callers want to name a member path, much as they already can on ListBox and other items controls.

Right now RadioButtonList shows the items of its PART_ListBox as radio buttons, and their content is shaped only through RadioButtonContentTemplate. A caller who just wants one property of each item as the label has to build a DataTemplate for it. I'm adding a string dependency property, DisplayMemberPath, registered on RadioButtonList with a null default, and a CLR wrapper that goes through GetValue and SetValue. I make it a dependency property rather than a plain property so it works with XAML binding and styles, and so the control template can read it with a TemplateBinding.

Registering it does nothing on its own. The control template still has to pass it on: probably to the inner ListBox's DisplayMemberPath, or into the RadioButton content binding. I still need to check which one the template uses. The existing doc comments fall out of place here: the one about PART_ListBox ends up over the new field, and the template summary ends up over DisplayMemberPath. I should also decide what happens when DisplayMemberPath and RadioButtonContentTemplate are both set, since WPF's ItemsControl throws an error when DisplayMemberPath and ItemTemplate are both set. A test should bind a list of objects with DisplayMemberPath set to a property name and check that each radio button shows that property's value. With the default null, content should look the same as before.